The JSON wrapper models use an Equals that ignores letter case. As a result, values that differ only in case, such as passwords, compare as equal. This also breaks the rule that objects which are equal must have equal hash codes, since GetHashCode is case-sensitive. Equality should respect case.

At present, Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are equal but may hash differently. That breaks dictionaries and sets. It also means a change to a password's case goes unnoticed. The simplest fix is to switch the comparison to StringComparison.Ordinal, which makes Equals agree with the existing hash. I could instead make the hash case-insensitive, but that keeps the wrong semantics for case-sensitive values.

Several other things do not change. Whitespace and member order still count, the base class still compares fields, so a.Equals(b) and b.Equals(a) can still differ, and GetHashCode still throws on a null string. I need to make the same change in the sibling model classes and correct the comments that describe case-insensitivity. A test should show that wrappers differing only in case are now unequal, and that equal wrappers produce equal hashes.